The Tank sample's main form is hard to read because its locals have throwaway names such as bm, xx, yy, zz, tmp, dir1, expl, vol, vv, tt and ptr. It also has redundant copies like lbomb, which only repeat the foreach variable. This sample is meant to teach people how to use the engine's STATE_ calls, so a reader should be able to see at a glance what each value is: a location, a direction, a height or a window handle. The Airplane sample needs the same cleanup. Behaviour must not change at all.

The code already works. What is wrong is that it reads poorly. In the world setup, the bitmap handle is called bm. In tank loading, STATE_object_get_dimensions writes into xx and yy, and only the third value, m_tank_height, is ever used. In the idle handler, the picture box handle is held in ptr. When a bomb is fired, the time check uses tt, the tank's location goes through tmp, and its heading goes through dir1. explode_bomb is the worst of them: expl, tmp, xx/yy/zz and vol sit next to each other. The comment there says the location array is reused for the volume, and with a name like tmp that reuse is hard to follow. In check_whether_a_bomb_has_to_explode, every bomb is copied into lbomb, and every bomb to be removed is copied again in the removal loop.

I rename each local to say what it holds. bm becomes bitmap, ptr becomes window_handle, and tt becomes now. tmp becomes location in both places it appears, and dir1 becomes direction. expl becomes explosion and vol becomes volume. The values from the dimensions call become length, width and height. I pick those names because the existing comment in explode_bomb uses the third value as the height ("Raises the explosion by half its height"). That fits how m_tank_height takes the same slot in the tank code.

The lbomb copies need more care than a plain rename. The Airplane code has the same pattern and explains it with a comment about "call by references issue". The worry behind it is that a foreach iteration variable cannot be passed by ref or out in C#. But bomb is only passed by value here: to STATE_object_get_center_height_above_ground, explode_bomb, bombs_to_remove.Add and m_bombs.Remove. So the copy does nothing, and I use bomb directly. If any of those signatures took a ref uint, the compiler would reject the call. I will check the binding declarations to confirm these parameters are plain uint. The vv result becomes height. That name is used only inside that loop, so it does not clash with anything.

The two-pass removal stays exactly as it is. The comment that explains the InvalidOperationException is still correct. Removing items from m_bombs while its own foreach is running is the reason for the separate list. None of the comparisons change: height > 0 still skips the bomb, and the 300 ms fire interval still reads now minus m_last_time_a_bomb_was_fired. I leave the second DateTime.Now call that stores m_last_time_a_bomb_was_fired alone, because reusing now there would be a behaviour change, however small.

In the Airplane sample I take out the same redundant copies, b → bomb and r/rr → bomb, along with the stale comment about call by reference. That keeps the two samples teaching the same idiom. In the Airplane loop the inner variable was already called bomb, so renaming the loop variable to bomb just removes the shadow copy. I need to check that nothing later in that loop body expects b.

There is no logic to test, only identity of behaviour. The useful checks are that both projects still compile, which also settles the ref question above. Beyond that, a manual run should show that a Ctrl press fires bombs at the 300 ms interval, bombs explode when they reach the ground and are removed from the list, and the explosion sits raised by half its height with the volume set from the bomb location. Each of these should behave exactly as before.